Calls to SoundManager.Play in LevelCompletePanel spell out every trailing argument, such as 1f, -1, 0, 1f, even where those values are just the defaults. That noise hides what matters. Calls should pass only the values that differ, matching the cleanup being done across the other panels.

In LevelCompletePanel, the show path plays AudioType.LevelCompletePanel with 1f, -1, 0, 1f. The star-fill coroutine plays AudioType.StarScore with 1f, i, 0, 1f, where i is the star index in the third argument's slot. The other panels pass 1f, -1, a zero and 1f, and I am trimming them to the bare audio type. That only works if Play's optional parameters really default to 1f, -1, 0 and 1f. I'll confirm those defaults in SoundManager before relying on it. If any default differs, behaviour changes without warning.

For the level-complete sound I drop everything after the audio type. For the star sound I keep 1f and i, since i varies per star and the volume sits before it positionally. I drop only the trailing 0 and 1f. No behaviour should change. The check worth doing is that both sounds still play with the same arguments, and that each star still passes its own index.